Reading an iOS 4 mail backup crashes on some mailbox records. When a mailbox has no protocol value, building its local folder path throws, and when no mailboxes are found at all, marking the main Exchange account throws too. Both cases should be tolerated so the rest of the backup still loads.

The path builder upper-cases this.Protocol and appends the rest of this.Url after skipping Protocol.Length characters. When Protocol is null, the ToUpper call throws a NullReferenceException before Length is reached, even though the Url alone is still enough to build a path. The fix is to fall back to the raw Url when Protocol is null, then apply the same "://" to "-" replacement and base-path prefix as before. I am not changing the existing ArgumentNullException for mailboxBasePath. I am also not guarding a null Url. That probably needs a separate look, because Url.Substring would still throw in that case.

SetMajorExchangeAccount runs a foreach over mailBoxes, which throws if the caller passes null. An early return fits better here than throwing, because having no mailboxes just means there is no Exchange account to mark. Tests should cover a mailbox with a null Protocol, where the path should be the base path plus the Url with "://" replaced, and a null collection, where the method should return without an exception.